The payment page facelift's card scroll does not build against the current Monosyne UI library. The table widget's resize-mode enum has moved namespace, and its data model no longer takes an Index wrapper for cell lookups. The scroll code needs updating so the payment page builds and behaves as before.

The cards scroll sets the table node's default column resize mode with the enum from Monosyne.Utils. Its lookup for the boosters separator column also calls DataModel.Data with a new Index(0, i). In the updated library the table widgets live under Monosyne.Scene.V3.Widgets, ResizeMode among them. Cell access there takes the two ints directly. So I qualify ResizeMode.Item with the widgets namespace and pass 0 and i straight to Data. The value stays Item and the loop is untouched, so behaviour should not change.

The entering scroll animation has the same Index pattern in Data and GetItemLocalPosition, so it moves to the two-int form too. I should search for any other new Index( uses or Monosyne.Utils.ResizeMode references and check whether the Index import is now unused. A test should check that the boosters separator column is still found at the same position, and that the payment page still opens and scrolls to its cards.